The download and install status values are a mix of naming styles. Some are SCREAMING_CASE, like VERIFY, FAIL_INTEGRITY and EXCEPTION, and others are PascalCase with vague names. The status values should use consistent, descriptive PascalCase names, so the UI and the logs say clearly what failed: a checksum mismatch, an unknown exception, and so on.

In the checksum verification step, the code sets handle.Status.Value to ProductDownloadStatus.VERIFY before comparing hashes. On a mismatch it calls handle.Failed with FAIL_INTEGRITY, and in the catch-all it calls handle.Failed with EXCEPTION and the exception message. These names do not match the rest of the status enum, which is being renamed to descriptive PascalCase members. The new names are VerifyingChecksum, WrongChecksum and UnknownException, alongside Downloading, NetError, IOAccessDenied and DiskFull elsewhere. Once the enum is renamed, this file will not compile until its references follow.

The behaviour here stays the same. The early skip when remoteInfo.Checksum is null or whitespace and the logging around the mismatch are untouched; only the identifiers change. The mock downloader and the real downloader use the same enum and need the matching updates. Any UI localization keyed on the old names probably needs a look too. A test should check that a checksum mismatch ends with WrongChecksum and that a thrown exception ends with UnknownException and carries the message.